In the field decoration tutorial, the finger hint decides whether its old target has appeared by looking for a PropUI and checking whether that prop is installed. The slot the finger used to point at is a selection slot, so the check never works. The hint should fall back to its temporary placement exactly when the slot it pointed at before is not shown.

In PlayAnimation, finger.GetOldTargetInfo() now returns the transform the hand pointed at before SetTarget last moved it. The code asks that component for a PropUI and sets bTargetAppeared only when IsInstalled is true. The previous target in this tutorial is a selection slot, so I expect GetComponent<PropUI> to return null. bTargetAppeared then always stays false, and the finger always goes to the temporary object under its parent. I could keep using PropUI and search further up or down the hierarchy, but "installed" is the wrong question here. What matters is whether that slot is visible right now.

So I look up PropSelectSlot instead and treat the target as appeared when its gameObject is activeInHierarchy. A null previous target, or one with no PropSelectSlot, still counts as not appeared and still uses the fallback. I also update the summary comment to match. A test should pin down both branches: an inactive slot places the temporary target, and an active one leaves the hint on the slot.